The selection/range type used across the editor, for carets, undo groups, tooltip items and jump targets, has an unreadable name. That makes call sites hard to follow and review. It should get a clear, descriptive name everywhere it is used, with no change in behaviour.

This file builds a selection object from a position in two places. One is the method `_xx_xx___xx_x_xx_x_x__x`. The other is a case branch in a switch on `____x_x___x_xx_xxxxxxx_x`. Both construct the type from a state object whose anchor and active fields are set to the same position. The type name is meaningless, and it appears throughout the solution: table HTML export takes caret parameters of it, undo-group methods use it, so do `TooltipItemInfo.Item`, selection trimming, key conversion and the out parameter of the jump-path lookup. Renaming the type itself to ContainerBox is the only sound way to do this. Adding an alias or a wrapper would leave two names for one concept.

Because the declaration changes, every reference must change with it. That includes explicit casts such as `(ContainerBox)null` and fully qualified uses under `Ixlerio.____x_x_xxxxxx___x_x`. Other references probably remain in files I haven't checked yet, so I'll rely on a full build to find them. Behaviour should be identical, so existing tests plus a clean compile are the check. If serialization or reflection uses the type name, that still needs a look.